The go-to-coordinates dialog throws an exception if someone types something that isn't a full number, such as a lone minus sign, and then presses Go. Typing such text into a coordinate field can also trigger the error during the max-value check. Players should instead see the existing "enter valid coordinates" message and be able to keep using or close the dialog.

The submit handler checks only that the stripped X, Y and kingdom-id strings are non-empty, then passes each to System.Convert.ToInt32. Input like "-" gets past the emptiness check and makes Convert throw a FormatException, so the dialog neither shows an error nor moves on. CheckMaxCoordinate has the same problem: it guards only against null or empty before converting, and it runs as the value changes. I'll switch both to int.TryParse. On submit, if any of the three fails to parse, I set errorOutput.text to ScriptLocalization.EnterValidCoordinates and return before the kingdom lookup. In CheckMaxCoordinate, a failed parse leaves the value at 0, the same as the old empty case. That lets me drop the explicit empty check there, because TryParse already yields 0 for null and empty input.

Wrapping the Convert calls in try/catch would also work, but TryParse states the intent and avoids using exceptions for control flow. It also covers overflow along with bad formats. The UI test should type "-" into xInput and a valid y, press Go, confirm the errorOutput shows EnterValidCoordinates, and then confirm the Close button still dismisses the window.